Three classes and one interface in the view-model file carry XML summary comments: NameDetailsCollectionViewModel, INameDetailsImageGroupedViewModel, NameDetailsImageGroupedViewModel and SimpleListViewModel. Their wording does not match how the types are documented elsewhere in the project, so they add noise to the source and to generated docs. These types should have no summary comments, so the file is consistent and behaves exactly as before.

The types involved are NameDetailsCollectionViewModel, the INameDetailsImageGroupedViewModel interface, the NameDetailsImageGroupedViewModel class and SimpleListViewModel. Each has a one-line summary, and some of those summaries overstate or guess at usage. The trouble-code self-help example on the collection view model is one. The claim that SimpleListViewModel's result is "the selected items" is another. The interface and its implementation also share an identical summary, which adds nothing. I'm dropping these comments rather than rewording them. Rewriting them would mean checking every caller to confirm the described behaviour, and the type names and members (GroupedRows, Close, Closed) already say enough.

This is purely a comment change. Constructors, the Closed event, Close(bool) invoking ClosedEventArgs, and the IClosable<ClosedEventArgs> implementations all stay exactly as they are, so runtime behaviour cannot change. The other files touched alongside this probably get the same treatment, and that still needs a look. If the project turns on documentation-file generation with warnings for missing comments on public members, removing these could produce CS1591 warnings. The build settings need checking for that. No test needs to change. A normal build with the existing tests passing is enough to confirm nothing else moved.